The scan demo's calibration and error handling use bare numbers everywhere. Device selection passes 1 or 3, colour mode passes 2, 1 or 0, and the error callback switches on 5, 6, 0, 1, 13 and 11. The comments there have to explain what each number means, and they are already drifting from the code. I want these calls and cases written with the library's named device codes, resolution modes and error codes, so the intent is readable and a wrong value stands out. Behaviour must stay exactly the same: same values sent, same messages, same reset-flag handling.

Right now, when the user picks 200 or 300 DPI, the form calls CyberCs.ScSCalibrate with CV_CAL_SET_DEV and a literal 1 or 3. The colour-mode handler sends CV_CAL_SET_RESO with 2 for black and white, 1 for grayscale and 0 for full colour, and sets m_pixelFormat to match. ErrorMessageHandler switches on the raw dwError int. Cases 5 and 6 marshal an ANSI string out of dwType. Cases 0 and 1 report connection and calibration failures. Case 13 is a user abort and case 11 is a barcode checksum error. None of these numbers explain themselves. The comment above the abort case talks about "barcode codes 5 and 11", which a reader has to decode against a table somewhere else.

The companion resolution getter in the extension class is being moved off its literal 9 onto ConfigSettings.CV_CAL_GET_DEV, and it will switch on DeviceCode values. That makes the mismatch clearer. One side reads the device code by name while this form writes it as 1 and 3. Both sides need to speak the same vocabulary, or someone will eventually change one and not the other.

I'll cast named enum members to int at each call: DeviceCode.EDEV200A4_1728 and EDEV300A4_2592 for device selection, and Resolutions.EACRmFULL2, EACRmHALF256 and EACRmFULL256 for the three colour modes. I'll leave ScSCalibrate's signature alone because it takes an int here. For the error handler I'll cast dwError to cvErrors once in the switch, so the cases read CV_BARCODE, CV_DEBUG, CV_SCANNER_NOT_CONNECTED, CV_SCANNER_ERROR_CALIB, CV_SCAN_ABORTED and CV_BARCODE_CHECKSUM_BAD. A parallel set of int constants would work too, but the enums already describe these codes, so I'll use them. The switch body stays as it is. Only the labels and the comments change. The string-marshalling comment will name CV_BARCODE and CV_DEBUG instead of 5 and 6, and the reset-flag comment will say abort, barcode and checksum codes leave the flag unchanged.

The real risk is the mapping itself. Each named member has to carry the exact number it replaces: EDEV200A4_1728 must be 1, EDEV300A4_2592 must be 3, EACRmFULL2 must be 2, EACRmHALF256 must be 1, EACRmFULL256 must be 0, and the cvErrors members must be 5, 6, 0, 1, 13 and 11 respectively. I still need to check these against the enum definitions rather than trust the names. Casting an int to an enum never throws, so an unrecognised dwError still falls through to whatever follows these cases, just as it did with int labels.

The grayscale and full-colour branches each make a second CV_CAL_SET_RESO call with 128 and 96. It's unclear which named value, if any, those correspond to, so I'm not changing them now. They need their own look. The pixel formats stay tied to each branch as before, since both data handlers use m_pixelFormat with wWidBy as the stride.

A test should pin the numeric values of every enum member used here to the old literals, so a future renumbering fails loudly. It should also drive ErrorMessageHandler with each code and check m_statusMsg, m_errorMsg and m_Scanner_Needs_Reset. In particular, CV_SCAN_ABORTED and CV_BARCODE_CHECKSUM_BAD must not set the reset flag, while CV_DEBUG, CV_SCANNER_NOT_CONNECTED and CV_SCANNER_ERROR_CALIB must set it.